The ExecuteConnect converters for each function version (V4_11, V5_0, V5_3, V5_6 and others) each build and read message types from their own per-version message library. The setup sequence now talks to the device through a single message library, MessageSetup5_2Library, whatever the function version. The version sent to the device comes from the device communication setting. Because of this, the per-version converters no longer line up with the message objects the sequence sends and receives. Every version's ExecuteConnect conversion should produce and consume the MessageSetup5_2Library request and response types. The field mappings and behaviour should stay as they are.

In the V5_6 converter, ToReqMessage returns a MessageSetup5_6Library AppReqExtExecuteConnect. It builds that output object itself and fills it with CopyValue.CopyTo from a path table that maps ReqExecuteConnect fields onto the message, including the connection pattern and the execution-status notification. ToResSdkIF takes a MessageSetup5_6Library AppResExtExecuteConnect and maps it back to ResExecuteConnect. The new V5_2 Sequence class drives only MessageSetup5_2Library and stamps the function version from m_Main.DeviceCommunicationSetting. A 5_6-typed message therefore can't be handed to it or received from it. That mismatch is what has to go.

I'll keep the change narrow. I only retarget the three type references to MessageSetup5_2Library.IF: the return type and the constructed output in ToReqMessage, and the parameter of ToResSdkIF. I won't add an adapter layer between the 5_6 and 5_2 types, and I won't rewrite the path tables. CopyValue resolves fields by the string paths in the table, such as "AppReqExtExecuteConnect.ConnectionPattern", so the mapping tables can stay as they are. That only works if the 5_2 classes expose the same property names and shapes as the 5_6 ones, which I still need to check. If 5_6 added a field that 5_2 lacks, CopyTo would probably fail or silently skip it. The response table's odd "AppResExecuteConnect" prefix should be kept exactly, since the existing comment says the paths deliberately start that way.

The same retargeting has already been made in V4_11, V5_0 and V5_3, and any other version folders need it too. Callers of these converters, presumably the version-specific sequence code, also need to pass and expect 5_2 types. A test should convert a ReqExecuteConnect through V5_6.ToReqMessage and assert that the result is a MessageSetup5_2Library type with ConnectionPattern and NotifyExecutionStatus carried over. It should also check that a 5_2 response maps back to the same Result and connection result as before.